In the Reklam ad component, the static counter that tracks how many times the component has started is called `degisken`, which just means "variable" and says nothing about what it holds. It should carry a name that makes clear it counts starts, so the interstitial ad logic is easier to read and maintain.

Right now `Reklam` keeps a static int `degisken`, shared across instances and scene reloads. `Start` increments it. The update path checks whether it equals 4. If it does, it starts `ReklamiGoster` and resets the counter to 0, so an ad shows after every four starts. The doc comment already explains the value as "the count of starts", but the name hides that. I'm renaming it to `baslatmaSayisi` ("start count"). That keeps the Turkish naming used throughout the class, rather than switching to an English name. Behaviour stays exactly the same: same increment, same `== 4` comparison, same reset right after the coroutine starts.

Because the field is public static, other code references it. The test base `SceneTest` resets `Reklam.degisken = 0` in setup and has to switch to the new name, or it won't compile. I should search the project for any other uses too. I'm doing the same kind of cleanup for the unclear loop variables (`aq`, `item_0`, `item_1`) in the steering scripts and for `yaz` in `steer.OnGUI`. Existing tests should pass unchanged. A test that pins the ad appearing on the fourth start and the counter resetting afterwards would confirm nothing shifted.